The character animation update has become hard to read. It fetches a `PlayerControl` component that is never used. It also calls the carried item `first`, which suggests a list when there is only one item. Both should be tidied so the code says what it does, with no change in behaviour.

In the animation update, `GetComponent<PlayerControl>()` is stored in `control` just before the walk and roll poses are computed. Nothing in that stretch appears to read `control`, so it is probably a leftover that costs a component lookup every frame. I will search the method to be sure before deleting it. Further down, `entity.carrying` is put into a local named `first`. That name hints at picking from a collection, but `carrying` is a single `Item`. Calling it `carried` matches the comment "Find the carried item." The null check, assigning `tfCarrying.tf` and zeroing `localPosition` all stay exactly as they are.

This is a rename plus dead-code removal, so behaviour should not change. The test to pin down is that a character carrying an item still snaps that item to its parent's origin each frame, and that a character carrying nothing still skips that block.